On the form that holds the main navigation panel, the button labelled "Periodenabschluß" is named buttonBuchungsjournalÖffnen, and so is its click handler. That name suggests it opens the booking journal, but it actually opens the "Periodensperre" (period closing) window. The handler even needs a comment explaining that it does something other than its name says. There is also a separate buttonBuchungsjournal on the same panel, which makes the mix-up easier. The button and its handler should carry names that match what they do. User-visible behaviour and appearance stay exactly as they are.

Today the panel1 on this form holds five buttons. One of them is declared as buttonBuchungsjournalÖffnen, shows the text "Periodenabschluß" with the lock_pink image, and has its Click wired to buttonBuchungsjournalÖffnen_Click. In the code-behind that handler calls Formular_Öffnen("Periodensperre", DockStyle.None, FormBorderStyle.FixedToolWindow) on the MainForm. Its doc comment begins "Despite the button name…", which admits the mismatch. Right next to it sits buttonBuchungsjournal, which probably really is the journal button, so anyone scanning the designer has two journal-looking names and has to read the handler to tell them apart.

The cause is only naming. The field was probably copied from another button and never renamed, and the behaviour is correct. So the fix is a consistent rename across the field declaration, the Controls.Add call, the designer property block, the Name string and the event wiring, plus the handler in the code-behind. I'm choosing buttonPeriodensperreÖffnen, which matches the form key "Periodensperre" that gets opened, over something based on the visible text "Periodenabschluß". The form key is what ties the button to the form in code, and it keeps the name stable if the label wording changes. I'm keeping the existing "...Öffnen" suffix and the umlaut so the name stays in line with buttonAnleitungÖffnen.

The alternative of leaving the name and keeping the explanatory comment is what we have now, and it isn't good enough: the comment only shows up in one place, and the designer file has none. Changing the label text to match the old name would be wrong, because the button does open the period lock. So the designer and the handler both get renamed, and the handler comment is cut down to "Opens the period closing as a tool window."

Edge cases. The designer's Name property is a string literal, so it has to change to "buttonPeriodensperreÖffnen" by hand along with the identifier. The compiler won't catch a mismatch there, although probably nothing looks the control up by that name. I still need to search the project for any other reference to buttonBuchungsjournalÖffnen, such as enabling or disabling it elsewhere, a Controls.Find lookup, or code that reads sender names. I also need to check whether a .resx for this form has entries keyed on the old name, and rename them if so. Every visual property stays identical: location (26, 18), size 459×84, TabIndex 33, colours, font, image and alignment. Only the identifier changes, so layout and tab order are unaffected.

Alongside this, the handler signature in the code-behind must be renamed in the same step, or the designer's EventHandler construction won't compile. The order of controls added to panel1 stays the same, so z-order doesn't shift.

For verification, a build catches most of it. Beyond that, a small UI-level check should pin down that the panel still contains a button named buttonPeriodensperreÖffnen with the text "Periodenabschluß". Clicking it should still cause the MainForm to open "Periodensperre" as a FixedToolWindow with DockStyle.None. It's also worth asserting that no control named buttonBuchungsjournalÖffnen remains, so the old name doesn't creep back in through a later designer edit.